The configuration controls are full of casts that do nothing: record numbers passed as `(byte)0x05`, template values converted with `(decimal)` before they are compared with or assigned to NumericUpDown values, and a few similar ones in sibling controls. They make the reading and clamping logic harder to follow and suggest that conversions matter where they don't. I want these redundant casts gone across the affected controls. Behaviour must not change: the same template records are read and written, and the same byte-offset and shift-bit values are clamped and displayed.

In `determineTemplateType` and the office and retail rendering paths, every call to `defines.TemplateGet` wraps its record number in `(byte)`. The offset and shift fields are also cast to `decimal` both when they are compared with `eByteOffset.Maximum` or `eShitBits.Maximum` and when they are assigned to `Value`. None of these casts is needed. The record numbers are in-range integer constants, so C# converts them to the byte parameter implicitly. That parameter is probably byte, given how the sibling controls already call `TemplateGet`, `TemplateSet` and `TemplateClear`. A byte also widens to decimal implicitly, both in the `>` comparison and in the assignment to `Value`.

The casts that must stay are the narrowing ones. `(byte) eByteOffset.Maximum` and `(byte) eShitBits.Maximum` turn a decimal into a byte, which C# does not do implicitly, so those stay exactly as they are. The clamping that keeps an office-mode offset above 10 from making NumericUpDown throw is untouched. In the retail path, `retail_value[5]` and `retail_value[6]` go straight to `Value` with no clamp, and that is left as it is because only the casts are in scope. I'm not trying to change behaviour here. The same goes for the sibling controls. In the read-block control, `(byte)foo` stays because `foo` is an int variable and not a constant. In that call, only the cast on `rb[0]`, which is already a byte, goes.

The same cleanup applies elsewhere so the style stays consistent. In the DESFire auth control, the record numbers and the single-byte assignments such as `aut[1] = 0x03` and `se[1] = 0x00` lose their casts, since constant assignment to a byte element is implicit. The template-group control's `(byte)template` casts go, which only works if `template` is already a byte there. I still need to check that declaration. The AID and offset assembly drops its outer `(UInt32)`, because OR-ing the `(uint)` operands already gives a uint. The inner `(uint)` casts stay so the shifts don't happen in int.

The risk is compile errors rather than runtime ones. A dropped cast where the target really is narrower, or where the literal is not a constant, would fail to build, so the first check is that everything compiles. Beyond that, a test should confirm that rendering a template gives the same control values as before, in particular that an office offset above 10 is still clamped to 10 in both the buffer and the display. It should also confirm that the auth and read-block saves write the same bytes to records 5 and 6.